In the weighted state-of-charge calculation, the two averaged SOC values sit in generic locals named value1 and value2, which hides what they mean. Give them descriptive names so the time-weighted formula reads clearly and is easier to maintain. Behaviour must not change.

The method computes two time spans, time1to2 (86400 minus time2 plus time1) and time2to1 (time2 minus time1). It averages socStart1 and socStart2 into one local and socStart3 and socStart4 into another. It then weights those averages by the spans, divides by the spans' sum, and scales the percentage to 0–1, rounded to four places. The locals are called value1 and value2, so anyone reading the weighted sum has to scroll back to learn which pair of start values each one holds. I'll rename them averageSoc12 and averageSoc34 so the names carry the pairing, and leave every expression untouched.

This is purely a rename inside one method. Both variables are local, so nothing else in the project should need to change. The existing comment about the divisor summing to 86400, and so never being zero even when Time1 equals Time2, still holds. Any existing test of this calculation should keep passing with identical results, including the case where Time1 equals Time2.